The method that opens the "add item" overlay holds the inflated overlay in a local variable named `ps`. The name says nothing about what it is. It is used throughout the method: in the setup of the hint and input type, in the close handler, and in two separate success/removal paths inside the OK handler. Anyone reading or changing this code has to trace back to the inflation to learn what `ps` refers to. The variable should get a name that describes the overlay box for entering a mobile number, email or phone. Behaviour should stay exactly as it is. This is a readability cleanup.

At present the method calls HideMenu, inflates Resource.Layout.AddMultiItem as a TableLayout, and adds it to the FrameLay FrameLayout at match-parent size. It then configures the single EditText based on `type`. Type 0 gets a mobile number hint with ClassPhone. Type 1 gets an email hint with ClassText combined with TextVariationEmailAddress. Anything else gets a landline hint with ClassPhone. After that it wires btnClose and btnOk. Every one of those steps goes through the local `ps`, and so do the parent checks, RemoveView calls and Dispose calls in the close handler and in the OK paths.

The problem is only the name. `ps` is a two-letter name with no clear meaning for a view that is really the add-item input box. The variable is captured by closures and referenced in several nested try blocks, so an opaque name makes those blocks harder to follow. A similar cleanup elsewhere in the project renames `NetCheck1` to `netCheck` for the network-check overlay, so giving these inflated overlays descriptive camelCase names fits the direction the code is moving. I'll call this one `itemBox`: it is the box used to add an item, and the name reads naturally in `itemBox.FindViewById` and `RemoveView(itemBox)`.

I considered doing more. The code repeats `itemBox.FindViewById<EditText>(Resource.Id.editText)` many times and repeats the remove-and-dispose block three times, which suggests caching the EditText and pulling the teardown into a helper. That would change structure, and it is worth doing separately. Keeping this step to a pure rename keeps it easy to review and rules out any behaviour change. I'll leave the repeated lookups and duplicated teardown as they are for now.

The rename has to be complete. A missed reference would either fail to compile, or quietly bind to something else if a member named `ps` exists in scope, which still needs a look. I need to cover every use: the AddView call, the six hint and InputType assignments, the btnClose and btnOk subscriptions, the text read in the OK handler, and the three parent-check, RemoveView and Dispose sites. The validation logic between the text read and the later removal probably doesn't touch the box directly, but I'll search the whole method to be sure. The lambdas capture the local by reference, so renaming it doesn't change capture semantics. The `type` branches and the hint strings stay byte-for-byte the same.

Nothing outside this method should depend on the local name, so no other code has to change. The `ps` name is used only inside this method, and the other overlay's rename is independent of this one.

For testing, the behaviour to pin down is unchanged. For each `type` value, the overlay is added to FrameLay with the expected hint and input type. Pressing close removes and disposes the view only when it still has a parent. Pressing OK reads the entered text and, on the success and failure paths, removes the overlay the same way. A successful compile plus a manual pass through all three types, checking close and OK, covers the rename.